The steps that put a burn window into its verifying state are written out twice. They set the status, the verify animation frames and timing, the status label, and the "Verification started" log entry. One copy lives in the shared progress-update path of the base form, the other in the CD/DVD copy window. The two copies can drift apart. I want a single definition so every window shows verification starting in the same way.

When the shared progress routine gets a verifying update while m_Status is not yet Status.Verifying, it does several things. It sets the status, switches cmdCancel.Tag to "Verify" when a cancel is already pending, sets Animation to frames 124–143 with Delay 90 and Pause 180 and starts it, changes lblStatus, and logs "Verification started". frmCDDVDCopy.OnVerifyStarted repeats the status, animation, label and log steps line for line. I plan to move those steps into a protected helper on the base form, ShowVerifyStarted, and call it from both places. It has to be protected, not private, so that the derived copy window can reach it.

The cancel-tag handling stays inline in the progress path, ahead of the call, because OnVerifyStarted never touched the tag. Moving the tag change into the helper would quietly change what cancel means in the copy window. The m_Status guard also stays with the caller, which keeps the helper a plain "enter verify" action. I considered having the copy window call the progress routine instead, but that would also set the title and progress bar, which OnVerifyStarted does not do today. A test should check that both entry points give the same animation frames, label text and a single log entry. It should also check that a pending cancel still becomes "Verify" only through the progress path.